The partial class CmdFiacao is split across many files, and each file carries its own copy of the helpers for reading parameters and picking the first non-empty string. The panel-name fallback in the reporting code uses these duplicates. The helpers should be consolidated so the class compiles cleanly and panel names are read in one consistent way.

In this report path, when the canonical panel-name parameter is missing, a fallback runs. It builds an array from GetStringParameterFiacao for "Panel Name", "Nome do Painel", "Nome do painel" and "Nome do Quadro", then passes the array to FirstNonEmptyFiacao. Other parts of CmdFiacao already use FirstNonEmpty and ReadStringLikeParameter, and a new shared helper file for the class calls ReadStringLikeParameter. Keeping the "Fiacao"-suffixed copies means two implementations that can drift apart or collide across the partial files. I point this fallback at the shared FirstNonEmpty and ReadStringLikeParameter and keep the same four names in the same order.

The array form must still resolve. GetPanelName passes separate arguments and another file passes new[] arrays, so FirstNonEmpty probably takes params string[]. That still needs a check. I also need to confirm that ReadStringLikeParameter treats a missing parameter the way the old helper did, most likely by returning empty. A test should show that the first non-blank legacy value wins and that an empty result is returned when none of the names is set.